Winning a championship race is supposed to unlock the next chariot and horse in the menu, but nothing opens up. The time-trial level unlock state is also never set up for the menu. The rewards after a win should actually appear, so progress carries through to the item screens.

The menu builder gives each item the level whose win unlocks it through LevelFor. Today that returns an entry from CWConstants.levelNames, with an empty string for the first item, which is always open. The race results, though, identify the won track by its scene index, LevelInfo.selectedLevelidx. A name never equals an index string, so no item ever unlocks. I could make the results side report names instead, but then every caller that already uses the index would need checking. It is less disruptive to make LevelFor speak the results' language: the scene index of HELVETIA_DAY plus i − 1, as a string. This assumes the SCENE_ENUM values for the tracks are consecutive and in the same order as levelNames. That still needs a look, because any gap would shift the unlocks.

Separately, the menu's timeTrialLevelUnlocking is never given an array. I'm sizing it to levelNames.Length so that per-level reads have something to index. A test should win HELVETIA_DAY in championship mode and check three things: chariot and horse item 1 become unlocked, item 2 stays locked, and the next track is selectable from the menu.